The test browser helper can post ordinary forms but has no way to send a file. Some admin pages take uploads, so their tests cannot run. The helper should be able to submit the current page's form as multipart data carrying one file.

Today the Browser class keeps the current page and response and offers Get, Post and an image-button Click. These probably send url-encoded fields, which cannot carry a file. Some admin pages likely upload files, and their tests need a multipart post that still behaves like a postback. So the new method builds a MultipartFormDataContent. It copies the page's hidden inputs (viewstate and the like) unless the caller already set them, HTML-decoding their values. It then adds the caller's fields as string parts and one ByteArrayContent with the given content type and file name.

The hidden-input regex expects the attributes in the order type, name, id, value, the way the pages render them. If a page writes them differently, those fields would be silently dropped, so that needs a check. The method posts to `current` and sets Response and Page the same way the other methods do. A test should show that an upload reaches the server and that the page after the postback reflects it.